Typing into the level step text box on the settings form is unreliable. The handler writes the value back into the box every time the text changes, even when the text is already right. The box should only be rewritten when its text differs from the track bar's value, so typing behaves normally.

In the text-changed handler for txtSetLevelStep, I parse the typed value, clamp it onto trackLevelStep, and then always assign the formatted track value back to txtSetLevelStep.Text. The comment says this assignment raises TextChanged again and that the value settles on the second pass. But the write happens on that second pass too, even though the text already matches. Each write probably also resets the caret and fights whatever the user is typing. So I want to write back only when the box disagrees with the track bar.

I'll compare Convert.ToDouble of the trimmed text against trackLevelStep.Value / 10.0 and assign only when they differ. That keeps the clamping behavior and stops the redundant writes. The float formatting used for the write stays unchanged. I still need to check how the handler treats empty or non-numeric text, since Convert.ToDouble would throw there. A test should confirm that an in-range value is left alone, that an out-of-range value is rewritten once, and that btnApply still becomes enabled when the level differs from SetLevel.Step.